On the match page, tapping the "Premium" link in the match speed note opens the full premium account page. That pulls the user away from the match they are setting up. Tapping should show the premium information in place instead. The "Edit match rules" button should also go through the guided flow for the rules tool rather than jumping straight into the tactics page's rule editor. It must still appear only once the tactics page exists.

Right now the "Premium" span in `premiumSpeedInfoLabel` calls `MakeClickable(() => Pages.Show(new PagAccountPremium()))`, which pushes a whole new page over the match screen. The "Edit match rules" button waits on `Pages.PagSquadTabTactics` being non-null, then calls `ShowMatchSpecificRules(validRules, () => { })` on it directly with an empty callback. That means no intro and no follow-up. I want both actions to stay in the match context. So I make the premium span call a local `PopupPremiumInfo` method, and I send the rules button through a helper, `GradientFixToolTutorial(validRules)`. That helper probably opens the rule editor after some guidance. Its name is a bit unclear, so I still need to check that it really ends in the editor and passes `validRules` through unchanged.

The tactics page reference moves from the `Pages` holder to `App.Page.SquadTabTactics`. I need to check that it is set at the same point in the lifecycle, or `Toolkit.WaitFor` could time out and the button would never be added. I am also adding `Sidelines.App.Extensions` and a static import of `GridLength` for the new helpers' layout. A test should check three things. Tapping the premium link leaves the current page on the navigation stack. The rules button appears only when the wait succeeds. Tapping the button reaches the rules editor with the same rules as before.